The match identifiers (matchmaking tiers, VIP, friendly, co-op, the matchers, offline, score event) currently live as loose integer constants on a class with an unclear name. That means any int can pass for a match id and the values have no named type. Callers want a proper named set of match kinds. Cloning a profile for gameplay should also not force callers to give a team index when the first team is meant. A leftover database-utils import should go too.

Today the ids sit on `MatchId0` as `public const int` fields: matchMaking0 through 2, matchMakingVIP as 3, friendly as 100, coOp as 101, matcher_2_2 and matcher_48_64 as 500 and 501, offline as -1 and scoreEvent as 1010. The odd trailing 0 makes the name unclear, and plain ints give no type checking. I'll turn this into an enum named `MatchId` and keep every numeric value exactly as it is, so anything serialized or sent to the server keeps its meaning. The catch is that enum members no longer convert to int on their own. Every use of `MatchId0.x` has to be renamed, and anywhere that compares against an int, stores the value in an int field or passes it to the API needs a look and probably an explicit cast. JSON conversion of fields typed as the enum also needs checking, since Newtonsoft writes enums as numbers by default.

I'll also give `GetGamePlayClone` a default `teamIndex` of 0, matching the defaults being added to `CreateFromProfile`. The `EvvodexUnity.Utils.Database` using looks unused here, so I'll drop it. A test should check that each enum member has its old value, especially offline = -1, and that a clone made without a team index gets teamIndex 0.